The import status and automation-mode values are being consolidated into one consistent set of names. Client components such as the start-listening action still refer to the old, inconsistent names (for example the separate "in progress" variants), so the client no longer lines up with the shared enums. Every client component should use the unified names, with unchanged behaviour: listening imports that are stopped or whose listener failed can still be restarted.

This executor handles a selection of import keys. With one key, it warns when the object has been deleted. With several keys, it skips deleted or non-matching imports without a warning. In both cases it turns listening on only for a non-template import that has an ImportSource and whose AutomationMode is Listening, and only when EnableListening is false or the status is ErrorInListener. The shared enums now call these ImportAutomationMode.ListeningOnData and ImportStatus.ConnectionError. I am moving both branches over to the new names. I keep the conditions exactly as they are, including the duplicated check in the single-key path and its template and source guards.

The new names are not a one-to-one match with the old ones. In the other client components, InProgress and ImportInProgress both become Importing, OnClient becomes ManualOnly, OnServer and ImportOnServer become PollingOnSchedule, and OK becomes Available. So I need to confirm that ConnectionError really covers what ErrorInListener meant. If the server also sets it for other kinds of failure, restarting would apply in more cases. Because the mode check still limits this to listening imports, that is probably acceptable, but I will check where the status is set. Any remaining references to the old names elsewhere also need updating. A test should confirm three things. A ListeningOnData import with listening disabled, or with status ConnectionError, gets listening turned on. Templates, imports without a source and non-listening imports are left alone. A deleted single selection still shows the warning.